The popup view no longer builds against the popup model. Each status object's type is now an `enumObjectType`. The icon action checks also use a different enum than the rest of the popup code. As a result, the popup can't auto-open its first status, and it can't re-encode image objects when it unloads. The view should use the model's enums so that both behaviours work again.

Today the view's `ViewStoryboard_Completed` walks `ICO_Array`. It looks for an icon whose `ICO_Action` equals `ActionType.ExShow` and whose `Action_Pos_Index` is 0, and stores that index in `firstShowButtonNO`, so the last match wins. The unload path loops over `Status_Num` and each status's `Object_Num`. For each object whose `Object_Type` equals `ObjectType.Image`, it calls `EnDecode.ResoEncode` on the journal path.

`ObjectModel.Object_Type` is declared as `enumObjectType`, so a comparison against a different enum type won't compile. The action check probably has the same problem: `ICO_Action` is most likely typed `enumICOAction`, where the "open a status" action is `ACTION_POS`. I still need to confirm that against the icon model.

I'll switch both comparisons to `enumICOAction.ACTION_POS` and `enumObjectType.IMAGE`, rather than adding conversions or aliases for the old names. The decode side in the common loader and the status-opening code in the view model already key on `enumObjectType.IMAGE`, so encode and decode will agree. The doc comment on `ViewStoryboard_Completed` also needs to name `ACTION_POS`.

The loops stay bounded by the stored counts, not the list lengths. If a count is larger than its array, indexing throws; I'll leave that as it is. A test should pin down three things:
- With several `ACTION_POS` icons at index 0, `firstShowButtonNO` ends up as the last one.
- Icons with other actions or other indexes are ignored.
- On unload only IMAGE objects are encoded; component and PAGE objects are left untouched.